Two problems in kiosk appearance defaults. First, building a default appearance config leaves the Welcome screen section unset, so a fresh kiosk has no welcome appearance. Second, when a theme's MarginScale is zero or unset, applying it scales every margin by zero and collapses the spacing. A missing MarginScale should behave like 1, and defaults should cover Welcome as they do Loyalty, Order and the other sections.

The default-config builder sets General from CreateDefault(appearanceMode, false) and Loyalty, LoyaltyOffers, Order and the other sections from their CreateDefault(appearanceMode) factories, but it never assigns Welcome. That property probably stays null. I want to set it from KioskWelcomeConfig.CreateDefault(appearanceMode) next to the others, and I still need to confirm that this factory exists with that signature. In the theme scaling code, previousMarginScale already guards against a missing or non-positive value: it falls back to previousSizeFactor when previousTheme is null or its MarginScale is not above 0. marginFactor, however, multiplies theme.SizeFactor by theme.MarginScale directly. A new theme with MarginScale of 0 therefore gives a factor of 0 and wipes out every margin.

The fix is to give the current theme the same guard, treating any MarginScale not greater than 0 as 1.0. That keeps both sides consistent, so a round trip between a scaled theme and one without a margin scale restores the original margins. Tests should cover three things. A theme with MarginScale 0 should scale margins by its size factor alone. The worked example in the comment, sizeFactor 1.25 and marginFactor 2.5, should still hold. The default config should have a non-null Welcome section.